The archive data reader's main window no longer builds against the shared forms and client libraries. Those libraries now expect callers to pass a cancellation token to the server ping and to state how a form is shown and why it is opened whenever they hand it arguments. Until the main window is brought in line, the data reader cannot be built, started or tested with the rest of the suite. Its behaviour should stay as it is: the same idle-time ping, and the same update, notification and system-message screens opening with the same arguments.

The main window makes two kinds of calls into shared code. The idle-connection check pings the server only when `VspClient.Default.LastActiveTime` and `pingLast` are both at least 7000 ticks old, and it calls `Ping()` with no arguments. The menu handlers open the update info, system message, message status and user message forms through `VspFormManager.OpenForm`. They rely on named optional parameters: `showType:` where they pass it, and `args:` wrapped in an array. The shared signatures have moved on. `Ping` needs a cancellation token. `OpenForm` probably now takes the show type, a reason and the arguments as plain trailing positional parameters. So these call sites no longer compile.

For the ping, I pass `CancellationToken.None`. The check runs from the main window's own periodic path, and nothing there owns a cancellation source or needs to abort it early. Adding one just for this would add state that nothing uses. Both 7000 thresholds and the `pingLast` update stay exactly as they are.

For the forms, I write out the show type and `VspFormReasonTypeEnum.Default` at every call, and pass the single argument directly instead of in an array. The four system-message handlers already asked for `ModalSingle`, so they keep it. The update-info handler never set a show type. I give it `Alone`, which I take to be the old default, but I still need to check what the default was so the update window isn't suddenly made modal. I use `Default` as the reason because none of these openings come from a special workflow. The two kinds of argument behave the same when passed alone. `lastCheckUpdateResponse` is a single object, and `SystemMessageShowObject.AllEquips` is an enum value that gets boxed. Neither is an array, so neither gets expanded into several arguments. The update handler keeps its null guard.

Other programs and forms probably make the same old-style calls, and the data reader's new `Program` entry point has to create the window the same way. Those callers still need a look. For tests, the main window should open over a signed-in client the way `Program` creates it. It should show its device list and raise no `VspFormManager.CatchError`. A test that clicks the notifications or system-message items would confirm that each form opens and receives `SystemMessageShowObject.AllEquips` as its argument. One more check would show that the ping path runs without error once both timers pass 7000.